When this startup code runs in a host that has no entry assembly, such as a unit test runner's app domain, it crashes with a null reference while trying to set the working directory. Such hosts should start cleanly and keep their existing current directory.

Right now the code looks up a method by reflection and, if it finds one, invokes it to get an Assembly. It then calls GetModules()[0] on that assembly and strips the module name from FullyQualifiedName to work out a folder to pass to Directory.SetCurrentDirectory. The method is probably the entry-assembly getter. That returns null when there is no managed entry point, as in a test runner's domain, so the module lookup throws. I'll guard that block with a null check on the assembly. I'm not adding a fallback like the base directory, because the host's own working directory is the more sensible choice there.

The deployer block after this is documented as running only when its file sits beside the entry assembly. That block still needs a look, since it probably resolves a relative path and now depends on the untouched current directory. A test should create the domain or host without an entry assembly and assert two things: no exception is thrown, and the current directory is unchanged afterward.